When the PDV export fails, the error logs get named with a 12-hour timestamp. A failure in the morning and one in the afternoon at the same clock time end up with the same file name, and the later log overwrites the earlier one. Error log names need to tell morning from afternoon so that no failure record is lost. This applies to the general log and to the per-table logs.

Both error paths build the log file name from pathExportacaoLogErros plus DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss"). The general path adds "_Geral.txt" and the per-table path adds "_" + nomeTabela + ".txt". The "hh" specifier is 12-hour and has no AM/PM marker, so 02:15:09 and 14:15:09 on the same day produce the same name. The comment says CriarLog replaces the older file in that case. The fix is to use "HH" in both format strings. The hour then runs 00–23 and morning and afternoon names differ, while the rest of the layout stays as it is. Adding "tt" would also separate the two, but it depends on culture and puts letters in the name. A 24-hour hour sorts correctly and matches what the existing comment example suggests. I also update the comment above the general call so it describes the new behaviour.

Two failures within the same second still share a name. That is out of scope here. A test should fix a clock time such as 14:15:09 and check that the name contains "-14-15-09", not "-02-15-09".